When one node of a win-condition order is completed but others in that order are still unsatisfied, the game moves on to the next order anyway. An order should stay current until it is actually finished, so objectives are tracked in the intended sequence.

Right now, after the first entry of toDelete_ is removed, the current order is dropped from conditions_ only if it is empty or Satisfied() reports true. But the follow-up runs no matter what. If conditions_ is empty it calls OnWin(message_); otherwise it calls UpdateCurrentOrder(). So an order that stays still gets currentOrder_ advanced past it, and its remaining nodes are left behind. The comment even says it "still advances below".

The fix is to nest the OnWin / UpdateCurrentOrder step inside the branch that drops the order. OnWin can only fire when conditions_ is empty, which needs a removal anyway, so winning behaves as before. When the order is dropped I also clear toDelete_. Leftover entries probably refer to nodes of the finished order and should not carry over into the next one.

A test should cover three steps. Satisfy one of two nodes in an order and check that currentOrder_ is unchanged. Satisfy the second and check that the order advances. Finish the last order and check that OnWin fires exactly once.